When serial bytes arrive while a scanned package frame is being extracted, or two receive events handle the same frame, the receive buffer gets trimmed wrongly. Bytes are lost or a frame is consumed twice, which corrupts later scans. Trimming must account for the buffer's current contents.

Right now the method works from `data`, a snapshot of `_serialBuffer`. It copies the frame out of that snapshot and then, inside `_bufferLock`, works out the remaining length from the live `_serialBuffer.Length`. But it copies the remaining bytes from the stale `data`. If more bytes came in after the snapshot, the live length is larger than `data` minus the frame. So `Array.Copy` throws, because the range it is asked to copy runs past the end of `data`. Also, if another event's pass has already taken this frame, the code cuts off a second block that is not this frame at all.

Inside the lock I re-read the buffer with `ToArray()`. I check that it still starts with exactly `frameData`. If it does not, or it is shorter, I return and leave the buffer alone. Otherwise I build the remainder from that fresh copy. Taking the lock around the whole parse would also work, but it is a bigger change. A test should append bytes between the snapshot and the trim, and check that they survive. It should also check that handling the same frame twice trims it only once.